On the energy module, alarm thresholds typed on the Energy form (for example in the Alarm Preset box) never reach the device. Saving a page leaves the device's old thresholds in place, and refreshing shows the old values again. Saving should write each channel's edited thresholds on every page: local, Modbus, M-Bus and pulse. This should not depend on whether that channel's other parameters changed.

Today frmEnergy marks a channel's preset with isSaveAlarmPreset once its four thresholds are edited. The save routine for each page has no step that reads that mark. The page loops send the Modbus parameter frame when isSaveModBusParam is set. On the Modbus, M-Bus and pulse pages, alarm targets are only visited inside that branch, so an unflagged channel keeps them pending. Thresholds are never sent in any case. What I need is a per-channel upload. It packs the bytes the way ReadEachChannelAlarmPreset reads them: page type, the 1-based channel, bytSumCount, then for each of the four thresholds its alarm type and its value split high byte first. It passes that to UploadAlarmPreset and clears the flag only after a successful send. If the flag is unset it returns true without sending anything.

I call it in each channel iteration of all four page loops: at the top on the Modbus, M-Bus and pulse pages, and right after the parameter block on the local page, outside the isSaveModBusParam check everywhere. This is on purpose: nesting it like the targets would lose threshold edits on channels whose parameters did not change. A failed send returns false from the whole save, matching how the other uploads bail out. The existing energy test should be extended. It types 1500 into tbPreset, saves, refreshes, and asserts the box reads 1500 again, alongside the target check. It should use its own model number so state from the other energy tests does not interfere.